Across the menu and gameplay scripts, a zero vector is written out by hand as new Vector3(0, 0, 0), and the spacing varies from file to file. We want one consistent form that reads clearly and is easy to search for. Panels, grids and spawned rows must behave exactly as they do now.

In MenuTifosiShop, ApriTifosi and ApriShop hide two of _PannelloShop, _PannelloTifosi and _MenuTifosi by setting their localScale to zero. They show the active panel by setting its scale to one. Every zero is written as a literal, and the spacing differs: some read "0, 0, 0" and some read "0,0, 0". I am replacing those with Vector3.zero. It yields the same vector, so the panel's GameObject still stays active while it is hidden. The unit scales stay as new Vector3(1, 1, 1), because this pass is only about zeros.

Other scripts have the same pattern, and they should be changed together for consistency. GiocoHandler, InAppHandler and PowerUpHandler.CreaRiga pass a zero literal as the Instantiate position. GiocoHandler also hides _Grid with a zero scale. CalciatoreHandler.Start sets AnimazioneFiller to a zero scale, and MenupowerUp hides its panels the same way. No behaviour changes. A check should confirm that each menu button still shows exactly one panel and that spawned rows still end up under their grid.